The X and Y "Load Default" action on RDPage reads its defaults from MechnicalSetting\AZoneXAxis.txt and AZoneYAxis.txt. Nothing checks that these files match the position enums. If a file has no zero-offset reference box, or leaves out a position box, the handler breaks or loads the wrong values. We want a test that catches a bad or stale default file before it ships.

The Load Default handler reads each line of the axis file split on spaces. A single token is a bare name with no offset. Otherwise the last token is the offset, and the box whose offset is 0 is the reference. The handler then probably looks up every position box by the name of its FunctionBase.XPosition or YPosition member. So if the enum gains a member the file lacks, or no line has offset 0, the default load fails at runtime. Nothing catches this earlier. I'll add a theory to RDFileTests with one case per axis file and its enum type. It parses the file the same way the handler does, into a name-to-offset dictionary and a reference name.

I'm copying the parse logic into the test, not calling the handler. The handler is probably tied to UI controls, and a copy keeps the test fast. The test should check two things: that the zero-offset name is one of the enum names (an empty string fails this), and that every enum name appears as a key. A duplicate name would throw from Dictionary.Add, and an offset that isn't an integer would throw from int.Parse. That is fine, because both are file defects too. The data files probably need to be copied to the test output directory so the relative paths resolve.